The step that builds the material position monitor rows for a multiblend recipe no longer lines up with the materials helper it calls. It asks for consumption, market, stock and contract constraints by passing the dimension under an argument name the helper's "get or create constraint for site" methods probably no longer accept, so the build breaks. The rows need to ask for their constraints by the mapped dimension again, for the global site and for each real site alike. Then the monitor shows the same constraints that the optimizer and the snapshot code work with.

The row builder makes four kinds of constraint lookup for each project material: consumption, market, stock and contract. The stock and contract lookups both use the stock-constraint method with a different BestmixStockSubType. It does this once for siteId -1 and then again inside a per-site block for the real site. Every call passes materialTypedId, siteId, the dimension and solutionAvailable as named arguments, then two positional nulls. The dimension argument is written as dimensionId: even though the local value is already called mappedDimensionId.

The helper's dimension parameter is probably now named mappedDimensionId. I still need to confirm that against the helper's signatures. If it is, every one of these eight call sites fails to compile on the old name. The mixed argument style makes the failure worse. C# only allows positional arguments after named ones when each named argument is in its own position, so both a wrong name and a wrong order break the trailing nulls. The fix is to name the argument mappedDimensionId in all eight calls and change nothing else.

One alternative is to drop the names and pass everything positionally. I'd rather keep them. siteId and the dimension are both ints next to each other, and the names are what stop a silent swap between the global site -1 and a dimension id. Keeping the old name on the helper through an overload would also work, but it keeps the vaguer word "dimension" where the value really is the mapped dimension. The code around the optimizer already uses that wording. Its consumption lookup matches mappedDimensionId against MappedToDimensionId and against a constraint's DimensionId, so renaming at the call site matches the rest of the code.

On edge cases, the value passed does not change. Each call already supplied mappedDimensionId, so the global-site pass and the per-site pass should produce the same constraints they did before, as long as the helper still treats the argument the same way. I should still check how the helper now resolves siteId -1. The optimizer-side selection around it appears to have narrowed, so that with siteId -1 it no longer also accepts constraints whose SiteId is null. If the helper uses that same selection, the global rows could pick up a different stored constraint, or create a new one, where they used to reuse one with a null site.

Other callers of these helper methods probably pass dimensionId: the same way. I need a project-wide search for those named arguments. Any caller passing the dimension positionally is unaffected by the name change, but I should check its order while I'm there. The constraint-creation paths should also be checked, since a get-or-create that can't find a match adds a new constraint to the project collection.

A test should build the monitor rows for a recipe with at least one real site and a mapped dimension that differs from the plain dimension. It should check that all four constraints for both siteId -1 and the real site are the ones stored under the mapped dimension. It should also check that no duplicate constraints get created on a second run. The first check at the compile level is simply that the project builds with the renamed helper parameter.